An NPC that has no NPC definition attached currently crashes with a null reference during initialisation, when attribute overrides are applied and when loot is generated. Saving data for an NPC with no data table also fails after the error is logged. Such NPCs should set up and save cleanly instead of throwing.

In GameActorNpc's setup, attribute overrides are read from def.listAttConfig with no check on def. Loot generation reads getNpcDef().lootId directly, so an NPC whose definition lookup returns null throws before its inventory is generated. The level-derived attributes and the listener registration can work without a definition. So I guard the override loop on def being non-null. For the loot, I produce a null lootDef when getNpcDef() is null, which lets the existing lootDef != null branch skip gold and item generation on its own. Creating a dummy definition would hide the missing data, while the guard keeps the behaviour explicit.

Further down, the save path logs "data table is null" but then carries on and uses dt, which probably dereferences null when the table is cleared. Returning right after the log fixes that. A test should build an NPC with no definition and check that it initialises with level-based attributes and an empty inventory. A second test should call the save routine with a null table and check that it logs and returns without an exception.